Several methods in the level editor use local variable names that are misleading or cryptic. In UpdateBrush, the brush preview colour is called "whiteColor" even though it comes from the selected pencil and is rarely white. Elsewhere, locals use terse prefixes such as "clr", "t" and "tm" (tEntityOld, tOldIndex, tName, tm). This makes the brush, pencil grid, category, entity list, entity creation and deletion code harder to read and review. The goal is descriptive names that say what each value holds, with no change at all to editor behaviour.

The most misleading name is in UpdateBrush. It builds a colour from SelectedPencil.Color with an alpha of 175 and stores it in whiteColor. That value is then used in two places: the square brush image through DXImage.FromColor, and the per-pixel fill through lockBmp.SetPixel. Nothing about it is white. Anyone reading the square-brush branch would think the preview is always white, which invites wrong fixes. I'll call it brushColor, because it is the tinted colour of the brush preview.

The pencil grid loop has a similar problem in a milder form. clrPencil starts as item.Color and is swapped for Color.White when its alpha is zero. It then feeds the grid image and the cell's BackColor and SelectionBackColor. pencilColor says the same thing without the abbreviation. I keep the alpha-zero fallback exactly as it is.

The other methods use a "t" prefix whose meaning is unclear. It doesn't mark anything consistent, so I drop it.
- In LoadCategories, tm becomes template and tName becomes defaultName. It holds the name from GetDefaultParams and is used only when PublicName is blank, falling back to template.Name.
- In RefreshEntityList, tEntityOld becomes previousSelection. It is captured before the list is rebuilt and restored afterwards.
- In the entity creation method, tEntity becomes entity. The position override applies only when ForceAlignToGrid is false.
- In the delete path, tOldIndex becomes oldIndex.

I considered wider cleanups. One was moving the alpha value 175 into a named constant. Another was simplifying the selection-after-delete branches, where the check (oldIndex - 1) < entities.Count looks like it could be tidied. I'm not doing either. This is a pure rename, and keeping it that way makes it easy to verify. Changing conditions or structure would mix behavioural risk into what should be a readability change. The existing comments about disposal, the first-entity selection rule and grid alignment stay as they are.

The main risk in a rename is that a new name collides with something already in scope. In the creation method, entity must not clash with a parameter or field. AddEntity's parameter is also called entity, but that is a different method, so it's fine. template in LoadCategories must not shadow a field of that name. oldIndex and previousSelection should be unique in their methods too. I'll check each enclosing scope in the full file, and the compiler will catch any real conflict. All of these are locals, so nothing outside the file can refer to them, and no other file needs to change.

No new test logic is needed, since behaviour is unchanged. It's still worth confirming what existing or manual checks should show:
- The brush preview keeps the pencil's colour at alpha 175, for both the square and bitmap shapes.
- Pencils with zero alpha still appear white in the grid.
- Templates without a public name still get the default name or the template name.
- Deleting an entity still selects the previous one, or the first one when the deleted entity was first.
- Refreshing the list still restores the prior selection.